The eping drop portal misbehaves in several ways. A portal 10 units wide or narrower hangs the game when it picks its next drop spot. A portal with no physics system throws when placed. Resizing a portal shifts it, and resetting it keeps its old placed state. Drops ignore the configured drop rate. After the first drop, the special X only sets a target the tongue still has to travel to. The speech-bubble face mostly repeats face 0. Each portal and each saved copy also holds its own brush and pen. All of these should behave as configured.

Right now the choice of the next drop spot loops until the new destination is at least 10 away from the previous one. The new value comes from m_epingDropX plus rnd.Next(m_epingDropWidth). With a width of 10 or less, no spot that far away exists, so the loop never ends. With a width of zero or less, Random.Next returns 0 or throws. I am keeping the "not the same spot" idea, but the required distance becomes the smaller of 10 and half of (width − 1). A previous spot in the middle of the range can still have a candidate at least that far away, so the loop always ends. When the width is 1 or less, the threshold is zero or negative and the loop is skipped entirely, which also keeps the zero-or-negative width away from Random.Next. I prefer this to a retry cap, because a cap would quietly bring back the same-spot drops the loop exists to prevent.

SetPortal treats its position argument as the centre, but m_dropPortalPosition stores the top-left corner. SetSize passes the stored corner straight back in, so every resize moves the portal by half its size. I will pass the corner plus half of the current m_dropPortalSize instead. In SetPortal, the obstacle is only created when m_physicsSystem exists, yet _physicsObstacle.m_position is always assigned. I am guarding that assignment so a portal without physics has no obstacle and does not throw.

The drop check only asks whether the tongue has reached its destination, so m_epingDropRate has no effect on timing. I will also require m_elapsedTime[0] to be at least m_epingDropRate. I still need to confirm that m_elapsedTime[0] is reset after each drop. Otherwise the rate gate holds only for the first drop. For the special X, the tongue location used to be snapped only on the first update. On later special drops the destination changed, but the tongue still had to travel there. I am snapping m_epingDropLocX whenever the special X applies and is non-zero. That way the creature drops at the special X, and the first-update branch only clears m_firstUpdate.

The expression picker starts with expression at 0 and loops while it equals m_previousDropExpression. If the previous face was anything other than 0, the loop never runs and the result is 0. The output therefore mostly alternates with face 0. Starting from the previous expression forces the loop to pick a different face every time.

The reset path sets m_firstUpdate but leaves m_hasBeenPlaced as it was, so a reset portal probably still counts as placed. I will clear it there as well. The black brush and the white pen are per-instance GDI objects, and snapshots kept for Revert carry their own copies. Nothing here disposes them, so I am making them static and shared by every portal. The catch is that nothing may dispose them now, because disposing one would break drawing for all portals.

Tests should cover several cases. Drop-destination selection should finish for widths of 0, 1, 2, 10 and 11. SetSize should leave the portal's top-left corner unchanged. SetPortal should not throw without a physics system. No drop should occur before m_epingDropRate has elapsed. A special drop after the first should happen exactly at m_epingDropSpecX. Consecutive expressions should never repeat, including when the previous one is non-zero.